The camp war's personal task (job 31) has no client test coverage. Nothing checks that giving up an unfinished task first asks the player to confirm, showing the give-up price. Nothing checks that confirming sends the give-up to the server and asks for the task again, or that the close button hides the task panel. A regression in any of these would go unnoticed. I want a test alongside the other camp job tests that pins down this flow against the test server.

The existing camp tests cover the war window itself (CampWarJobTests) and the wheel, but not the personal-task panel inside HRSceneCampNewBattleWndComponent. I can reuse the established pattern. CampJobTests.JoinFromTheBuilding(3) puts the player in a camp, BackToCity returns to the city, and clicking the "OnClickCampCall" binding opens the war window. From there, PanelBg/TopLeft/BtnSelfTask opens PanelTask. For an unfinished task, that panel shows BtnGiveUpTask as active, and the test should wait for that rather than assume it.

Clicking give-up should raise HRSceneTipConfirmationWndComponent. The text assertion must be exact: the "[F9F3C9][b]" prefix followed by the CampTaskDes00073 language string formatted with 20, which I expect is the price the test server reports. That value needs checking against the server data. Confirming with Btn1 should send the give-up and then request the task again. I can see this in the server log by counting "0xC92D -> 0xC92E" exchanges: I expect three after the re-request. That count depends on how many times the task was already fetched while opening the panel, so it probably needs a look against the log rather than a guess.

I also want the log to contain the "0xC92B -> 0xC92C NGAckCampNewBattleSelfTaskGet" line. The panel should still be active after the refresh, and clicking BtnCloseTask should hide it. The test ends with BackToCity so later tests in the shared "client" collection start clean. No production code changes. The new class sits in the same file with a summary comment like its neighbours.